Returning goods against a sales bill does not work on the Sales Return screen. After entering a customer and a bill number, pressing the button that should pull in that bill's items does nothing, so no return can be recorded, the returned quantity never goes back into stock, and no credit amount is saved. Cashiers need to be able to load a bill, enter how much comes back, see the net credit, and save it, with stock going up by the returned quantity. There should also be a test of this whole flow so it does not quietly break again.

In CreditNote, BtnSrt_Click has the code that reads the bill from the service (it sets Srv.Url to m_URL and fills a DataTable and DataSet), but the method carries no Handles clause. Nothing ties it to BtnSrt.Click, so pressing the button never loads the bill into KtFlex1, and the rest of the return flow has nothing to work on. The fix I'm choosing is to add Handles BtnSrt.Click to the existing method. I could wire it with AddHandler in the form's setup code instead, but the Handles clause is the usual pattern for button events in this form and keeps the wiring next to the handler. I should check that no other code already attaches this handler, because then it would run twice.

To test this end to end, I need a real bill to return against. I'll write a helper that builds a ClassBilling for customer C001 with a one-line Orddet and saves it through ClassBillingFn.UpdateOFFERBill, the same way the Billing screen does. It should assert that a bill number comes back and include the error message if not. Going through the program's own save path means the return is tested against data shaped like real data.

The test then opens the return screen from SalesReturnToolStripMenuItem, validates TxtCrCode, types the bill number, and clicks BtnSrt. That click is where the missing wiring shows up, so I'll assert that the product code appears in row 1 of the grid. Next it sets a return quantity of 1 and the rate code, calls Calc_Total, and checks the net is 10. It saves with BtnPrint while Ui.CloseModalForms is on, switching it off in a Finally block. Last, it checks that stock went up by exactly one and that srethead recorded an amount of 10 for the return line.